The weapons test helper that builds a shop panel for NGUIRestGun only seeds the player's money in save data. The shop probably expects saved weapon entries too, so tests run against an unrealistic empty state. Seed a knife and a gun as well, so shop tests behave like a real save.

Right now the `Shop(panel, money)` helper creates a GameObject and adds `_00_EasySave`. It writes only the money value under the "Money" key into that component's settings. Then it attaches `NGUIRestGun` and fills every declared public instance field by reflection, using fresh GameObjects or components. Nothing about owned or equipped weapons is saved. Any shop logic that reads weapon slots from save data probably finds nothing, or falls back to defaults, so tests built on this helper miss the normal path.

I'll keep the existing `Save` helper and call it with the same settings object. I'll write "TA_00" under "Knife" and "TB_00" under "Gun" next to "Money". This keeps the seeding in one place, so callers don't need to change. I still need to confirm that `Save` accepts string values as well as ints, and that those key names match what `NGUIRestGun` reads. A test should check that the shop sees the knife and gun entries after setup.